The template modules in this factory (materials, reduction factors and loadings) override a hook named GetItems. The equivalent modules in other solution factories use different names for the same hook. The empty materials template also cannot be built from a solution, because it has no constructor taking one. We want every module to follow the same base-class contract so they can be handled uniformly.

In this factory each SolutionModule subclass exposes its collection by overriding GetItems, and it returns the materials, reduction-factor or loadings field directly. Other factories do the same job under other names: GetData, CreateObject, ToObject and GetDocument. The base module is being aligned on a single protected hook, GetObjectCore. Once that happens, GetItems no longer overrides anything and this file stops compiling. So I rename every override here to GetObjectCore and leave the bodies alone. Each one still returns its field unchanged. I do not add a shim or keep the old name, because leaving several names in place would keep the inconsistency that is causing the trouble.

EmptyMaterialsTemplate is the placeholder whose Refresh does nothing and whose collection is never assigned. It currently has no constructor taking the solution. Since the base now takes a SolutionBase, I add a constructor that only chains to base(solution). Its materials field stays unassigned, so GetObjectCore still returns null, and I update its doc comment to use the new method name. I probably need to check whether the other classes in this file that still lack a solution constructor need the same treatment. I also need to check that every caller of the old hook names now goes through the base. A test should confirm that the empty template returns null, and that each loaded template returns the same collection it returned before the rename.